When a single page of a XiaoRenShu book fails to download, the book is still recorded as fully downloaded and the finish callback reports success. The missing page is logged, but the book's state hides the gap. Such a book should count as partly downloaded, in the same way a cancelled download does, so users can see it is incomplete and fetch it again.

Today DownloadXRSImage works through aPicList one page at a time. For each page it writes a node whose Downloaded attribute is 1 or 0 according to lSaveResult. After the loop, though, it always sets the book's Downloaded to "Yes" and returns true. DownloadXRS therefore takes the success branch even when a page errored. Only cancellation returns false and leads to Partial. The per-page result is recorded and then ignored for the book as a whole.

I'll keep a running flag that starts true and is combined with each lSaveResult. The book's attribute becomes "Yes" or "Partial" from that flag, and the method returns it, so DownloadXRS marks the book Partial through its existing false path. I'll update the comment there to say a failed page also gives false. I'm not deleting the failed book or retrying inside the loop. Keeping the pages that did arrive matches how cancellation already behaves. The comic helper's chapter download is getting the same treatment in parallel. The test should cover a one-page book whose page the server lacks: the error is counted, the finish event receives false, CheckDownload reports Partial, and the preview image is still set.